When the station or genre list request fails, the radio factories still pass the empty result on to the cache. A failed fetch should leave the cache untouched and give no result, so that a bad network moment does not leave empty or broken data cached for later.

Both fetch paths call InternetHelper.GetRequest with a 15000 timeout. One goes to the vendor API with parameters, the other to the local genre_list.json endpoint. Each then goes straight into a try block that calls cache.Write(jsonResult). The existing comment already says GetRequest signals failure by returning null instead of throwing, so callers have to check. Neither path checks, so a null result goes to cache.Write and on into whatever parses the JSON. Depending on how the cache handles null, that probably stores nothing useful or throws. The write sits inside its own try, so such an error may be swallowed quietly.

The fix is to return null right after the request whenever jsonResult is null, before the cache is touched. Returning early is simpler than wrapping the write and the later parsing in null checks. It also fits the factory's existing contract that null means failure, though I still need to check that callers of both methods handle a null return. Tests should stub GetRequest to return null and assert that the method returns null and that cache.Write is never called, for both endpoints.